The assign-employee-shift page fails to load when there are no shifts or no shift calendars to list. It throws an error while building its comma-separated lists of shift names and IDs. The page should open normally with empty lists in that case, so that administrators can still reach the page before any shifts or calendars are defined.

The routine that fills the hidden fields builds four strings: hdn_ShifttsIds, hdn_Shiftts, hdn_ShifttCalendarIds and hdn_ShifttCalendar. It does this by appending each item followed by a comma inside loops. Afterwards it strips the trailing comma with Value.Remove(Value.LastIndexOf(",")). When a loop runs zero times, the value has no comma, so LastIndexOf returns -1 and String.Remove(-1) throws an ArgumentOutOfRangeException. That exception takes down the page load. This probably also applies when the hidden fields start out empty on a first load, but that depends on how they are initialized earlier.

The smallest fix is to guard each trim so it only runs when a comma is present (LastIndexOf >= 0). The empty case then leaves an empty string, and the non-empty case behaves exactly as before. I could instead switch to building each list with String.Join, which avoids the trailing comma altogether. That would touch the loops and the code around them, so I'll keep the existing append-then-trim pattern and add a per-field check. Each of the four fields needs its own guard because the shift and calendar collections can be empty independently. A test should cover the page loading with no shifts, with no calendars, and with both empty, all yielding empty hidden values. It should also confirm that a populated list still loses only its trailing comma.